The shell folder view event sink methods (VerbInvoked, DefaultVerbInvoked, BeginDrag) each store the parent's handler result in a temporary local and then return it. This is needless noise. Tidy them so they read plainly, with no change in what the folder view receives.

Each of these sink methods builds its event args object and calls the matching Raise method on parent: RaiseOnVerbInvoked, RaiseOnDefaultVerbInvoked or RaiseOnBeginDrag. It puts the bool that comes back into a local named result and returns that on the next line. The local does nothing. The value goes back to the folder view unchanged, and the view uses it to decide whether to go on with the command. I want to return the Raise call directly. The comment about the handler's answer going back to the folder view stays, because it still describes what happens.

This is a readability cleanup only. Evaluation order, the args objects and the return values stay the same, so the sink's contract with the COM caller is untouched. Related cleanups elsewhere drop redundant wrappers in the same spirit, such as a needless cast and a GetObjectValue call. Nothing else needs to change here. A test would only need to confirm that each method still returns exactly what the parent's handler returns, both true and false.